The Leasing test suite carries regression tests for individual mended faults that should no longer be part of it: one checks that reading a product dialog's Id before it loads keeps the product (fault 11), one checks that calendar rows added in a single dialog each get their own Identifier (fault 2), and one checks that the schema checks close connections they opened. These tests should be dropped so the suite covers only the scenarios it is meant to keep.

Right now the product test class has two facts tied to numbered faults. IdReadBeforeTheDialogLoadsKeepsTheProduct builds a LeasingProductDialog by id, reads d.Id before ShowDialog, and asserts that the read id and the name shown in nameTextBox match the created product. NewCalendarRowsGetTheirOwnIdentifier adds two rows through leasingCalendarBindingSource, confirms with Products.Ok, and counts distinct Identifier values in LeasingCalendar for that product, expecting 2. In the frame test file, SchemaChecksCloseTheConnectionTheyOpened runs each CheckLeasingTables verify method on a closed connection and asserts that it ends up Closed. These are the tests I am removing.

I delete each fact whole rather than weakening its assertions, because a partial version would still rely on the same dialog and database plumbing without proving much. Removing the schema test leaves System.Data.SqlClient unused in that file, so I drop the using directive too. I should still check that nothing else in that file needs SqlConnection. The helpers these tests used (New, Open, Host.Answer, Host.Query, Products.Ok) are probably shared by other tests, so they stay. Surrounding tests such as OpenSeveralInARowGoesDownTheList are untouched. The remaining suite should still build and run without these three facts. No new test is needed for this.